Several tests capture console output by hand. Each one redirects Console.Out into a StringWriter, runs the action in a try/finally, restores the original writer and reads the text. This block is copied from test to test. I want capturing console output to be one short, readable expression that always restores the console.

In this test, the ItemsTab check saves Console.Out, points it at a StringWriter, runs stage.Run("ItemsTab", "button15", "itemLog") inside try/finally, and asserts on console.ToString(). Another test repeats the same dozen lines around Post(stage, "five"). The pattern is correct, but copying it invites a slip, for example forgetting the finally and leaving the console redirected for later tests. I'll put it on Stage as a static helper that takes an Action and returns the captured string. That matches the existing static Stage.Answer, which already wraps an action. The method is named Console, so inside Stage it must refer to System.Console explicitly. It would otherwise resolve to itself.

Here the test needs both the log returned by Run and the console text. A plain Action can't return a value, so I'll assign log through a closure, starting it at null. An overload for Func<T> is the alternative, but nothing else needs it yet. After the change, the System and System.IO usings in both test files are unused and can go. The existing assertions on "SUPPORTOOH" and "Invoice not found" should keep passing unchanged.